The fax disc detection server has two problems. When the loop ends without a successful read, for example because the disk is removed after a wrong password, the password that was last tried can still be written into the saved config. The config must change only after a successful read with a different password. Also, the wait-for-exit routine blocks forever if it is called before Start, but it should return at once.

After the first `GetSkpxxReply` call, `oldSkpkl` is set to `SystemConfig.DefSkpkl`. The retry loop may then replace `oldSkpkl` with another password. Afterwards the code writes the config whenever `SystemConfig.DefSkpkl != oldSkpkl`, and it never checks `regSkpxx.returncode`. So if the loop exits without "00000000", a failed password is saved as the default. The comparison also reads `DefSkpkl` live. Other code may update it on success, which would hide a real change; that still needs a look. I will take a snapshot `savedSkpkl` right after `oldSkpkl` is set, compare against that, and require `returncode == "00000000"`. The snapshot is a local variable, so the check no longer depends on shared config state. A test should cover three cases. A success with a new password writes the config. A success with the same password does not. Removing the disk after a failed attempt leaves the config unchanged.

The second bug is `_isExit`, which starts as false. The wait loop `while (!_isExit)` therefore spins forever when it is called before Start. Its comment says it should return immediately, but the reason it gives ("since it starts false") does not fit the loop. I will make `_isExit` start as true and fix the comment. Start has to set `_isExit` to false before the worker runs, and the comment says it does; I will confirm this. A test should check that the wait returns at once on a fresh instance.